When the realtime plot data is turned into text rows, samples taken late in a long session can land on the wrong row or collide with a neighbour, so series no longer line up by time and the row index may fall out of range. Row placement should stay exact however large the X (time) values grow.

Right now the code narrows each X value from double to float before multiplying by 1000 and rounding with MathF.Round. This applies to indexMin, indexMax and each sample's arrayIndex. A float holds only about seven significant digits. Once X gets large, the float step near X times 1000 grows to whole ticks and beyond. Two samples 10 ticks apart can then round to the same or a skipped tick. Integer division by 10 then puts them in the wrong row. A rounding error in indexMin or indexMax also changes the row count, which could push arrayIndex past the array bounds. The comment's stated aim, recovering an integer tick that is a multiple of 10 with rounding only absorbing tiny floating error, only holds when the arithmetic keeps enough precision.

The fix is to stay in double throughout and use Math.Round on the product. Both round functions use the same default midpoint rule, and the values should sit near multiples of 10 anyway, so small-X behaviour is unchanged. For example, 0.01 times 1000 still maps to 10. A test should check that samples with large X spaced 0.01 apart each get their own row, in order, and that cases like 1.23 to 1.25 still give three rows.